The test suite has grown verbose and repetitive. Failure-case tests label each case twice, with a situation string and a file name, and drive setup through a switch. Other suites lean on hand-written fakes instead of the real provider behind a stubbed HTTP handler. The tests should be leaner and easier to read, and the import-related tests should exercise components the way the page wires them, while keeping the important failure checks.

The failure theory for `ExtractAsync` now takes a situation label and a file name. A switch on the label decides whether to write a plain-text file, a blank docx, or a blank pdf, and the label is also the assertion message. Six cases run through it: empty path, missing file, other extension, docx without text, pdf without text, and corrupt pdf. I want to key everything off the file name alone, so the label goes away and the file name becomes the assertion message. Four cases remain: missing.pdf gets no file, blank.pdf gets `WritePdf`, and notes.txt and broken.pdf get the same plain-text content. Each still has to report failure with a non-blank `ErrorMessage` and empty `Text`.

I am dropping the empty-path and blank-docx cases, which makes the theory shorter but does narrow it. I need to check that this behaviour is still covered somewhere, or accept losing it. I also need to check whether `WriteDocx` is still used by a success test before touching it. This fits the wider cleanup: the context-import and onboarding tests are moving from `FakeProvider` to `OpenAiResponsesContextExtractionProvider` over `StubHttpHandler`, and the provider tests are merging into one theory over source kind. Those files change in step with this one.